When a shape is converted to a new feature, the feature is created but its points are not. The layer setters receive those points, yet the create step gets an empty point set. As a result, the converted feature's points are missing from the document. The points should be created together with the feature.

Right now the conversion method builds the new feature with a fresh id of its own type. It gives the point geometry, held in newPointGeometry, to the layer setters. Then it calls CreateEntities with the single new feature and Enumerable.Empty of TechnicalPoint. The comment in the method says plainly that the points are not passed to the create step. So anything the create step does with points never happens for converted features, including registering them and handling them under the succeeded flag. That is probably why the converted geometry ends up without its points.

The simplest fix is to pass newPointGeometry instead of the empty sequence and to correct the comment to match. Building the points separately after CreateEntities would split one logical creation into two steps, so I am not doing that. I still need to check that newPointGeometry's type fits the parameter CreateEntities expects for points. I also need to check that it is populated on every path, and that passing these points to the layer setters and to CreateEntities doesn't register the same points twice. A test should convert a shape and assert that the resulting feature's points exist in the document after conversion.